The data layer no longer builds. In the connector's schema column definition, `AttributeType` is ambiguous because two imported namespaces both define it. Some callers also want to create columns without spelling out auto-increment settings. The project must compile again so schema reading and writing keep working.

This file imports both `talnerex.SPS.DataLayer.Query` and `talnerex.SPS.DataLayer.Schema`. Both namespaces now expose an `AttributeType`, so the unqualified `AttributeType` in the `SchemaDefinitionColumn` constructor signature is ambiguous. The column type here is the schema one.

I could qualify every use, or drop the Query import. The file probably still needs Query for other types, though. A file-level alias, `AttributeType = talnerex.SPS.DataLayer.Schema.AttributeType`, settles the ambiguity in one place. Sibling connector and archive files use the same alias and write `Query.AttributeType` where they mean the query type, so this keeps the approach consistent.

Some column definitions probably have no auto-increment at all. I'll default `autoIncrement` to false and `autoIncrementSeed` to 0, so those callers can stop passing them. Callers that pass all eleven arguments keep their current behaviour, and their argument order needs no change, since the defaults only cover the trailing two parameters. A test should pin that a column built without the last two arguments stores `autoIncrement` as false and a seed of 0, and that the build compiles.